The promotion-scoring extension hooks on RALRANORPromotionLine still take the old RALRANORPromotionCriteria table as their criteria argument. The promotion line classes and their overrides of getDefaultQsScore and getTotalExperience now work with MPPromotionCriteria, so these signatures no longer match. That keeps the chain-of-command helpers for getDefaultQsScore and getRating from lining up with the methods and delegates they forward to. I want the criteria type on these helpers to match the rest of the promotion model, so that extensions compile and receive the same criteria record the base logic uses.

In this file, the two static helpers igt and igu dispatch chain-of-command calls for RALRANORPromotionLine. igt serves getDefaultQsScore and igu serves getRating. Each reads the per-method layer stack from the instance, picks the next delegate from its list, and copies the arguments into locals. It moves the saved index forward and only then invokes. Both helpers declare their first argument, and the local copy made before the invoke, as RALRANORPromotionCriteria.

Elsewhere the criteria table is now MPPromotionCriteria. That covers the overrides of getTotalExperience and getDefaultQsScore, their do- counterparts, and the prePostArgToTable conversion. It also covers the MPPromotionLine helpers isWorkerPhD, getTotalExperience and getDefaultQsScore, and RALRANORPromotionLine's nextIsWorkerPhD and nextGetTotalExperience. The lookup by promotion header now goes through MPPromotionCriteria.findByPromotionHeader. The igt and igu helpers still use the old type. They hand arg0 to GetDefaultQsScoreDelegate and GetRatingDelegate, and the base methods those delegates wrap probably now expect MPPromotionCriteria. That mismatch is the problem.

I only swap the type in the two signatures and the two arg0_ locals. The dispatch logic stays as it is: the stack checks, advancing the index before Invoke, and the getRatingBase fallback. Converting between the two tables at the boundary would only hide the rename and split the model. Keeping a RALRANORPromotionCriteria overload would leave two parallel entry points that extensions could bind to inconsistently. The getRating arguments after arg0 keep their types: the long arg1 and the two Date values pass through unchanged.

Other things still need a look. The GetDefaultQsScoreDelegate and GetRatingDelegate declarations must also take MPPromotionCriteria, and so must the base getRating and getRatingBase. Any remaining callers or extension classes that still pass RALRANORPromotionCriteria need checking too. A test should register an extension on getDefaultQsScore and on getRating, then call each one with an MPPromotionCriteria record. It should confirm that the extension receives that same record and that calling next reaches the base result. It should also check that with no extensions, or with an empty stack, the call goes straight to the base method and returns the default score or rating.